When filters are processed in the Infragistics.Olap code, iterating the pending filter view models can throw a "collection was modified" error or behave erratically. This happens when filter member loading finishes on another thread and adds to the same collection. Filter processing should stay stable under concurrent completion.

Right now the else branch loops with foreach directly over filterViewModelsToAdd and calls ProcessFilterViewModel on each entry. Elsewhere, filter view models are added to that same collection in two branches. One branch runs when IsLoadingMembers is true, after hooking LoadFilterMembersCompleted. The other runs right before ProcessFilterViewModelMembers is called synchronously. If an add overlaps with the enumeration, for example from a completion path on another thread or from the loop's own processing, the enumerator is invalidated. Two unsynchronized adds can also corrupt the list.

My fix is to lock on filterViewModelsToAdd around each add. In the loop, I take a snapshot with ToArray under that same lock and iterate the snapshot outside it. That way ProcessFilterViewModel never runs while the lock is held, which avoids re-entrancy and deadlock if processing adds to the list. Wrapping the whole loop in the lock would block adders and could deadlock, so I avoid it.

One trade-off: items added after the snapshot are not processed in that pass. I probably need to check that the completion handler covers them. Any other place that touches filterViewModelsToAdd, such as clearing or removing, probably needs the same lock too.

A test should add filter view models concurrently while processing runs. It should confirm that no exception is thrown and that every added model is eventually processed.